The two-way text field helper for the deadline card lives only inside the КарточкаСрока constructor, and the project has no shared combo-box helper. Other forms built next to the deadline section need the same bound fields and pick-lists. Without shared helpers, each form would copy these small builders and they would drift apart.

Right now КарточкаСрока declares a local static function Поле inside its constructor. It builds a TextBox whose Text is bound two-way to a model path, and the card uses it for КаждыеМесяцев, КаждыеКм, СледующийКм, Название, ЗаДней and Примечание. The card also keeps a local Список for combo boxes. Since both are local functions, no other form can reach them. РазделСроков already acts as the shared home for form pieces through ПодписанноеПоле, so I'm adding the helpers there as internal statics. That needs a using for Avalonia.Data.

Поле moves over unchanged, and the card calls РазделСроков.Поле instead. I'm also adding Выбор, which binds ItemsSource one-way, SelectedItem two-way and shows items by "Название". I'm leaving the card's own Список alone because it also sets HorizontalAlignment to Stretch, and Выбор doesn't. Folding the two together would probably change how the card lays out. The forms that will use Выбор still need to be wired up. A test should check that the card's fields still write back to the model, and that Выбор's SelectedItem updates the bound property.